When a saved game is loaded into a simulation object that already holds some descriptors, reading the save adds those descriptors a second time. This doubles their effects and state. Loading a save should restore the saved descriptors without duplicating any the object already carries.

Today ReadXml reads each "Descriptor" element, finds its name in the SimulationDescriptor database, and calls AddDescriptor with nothing more. That works for a fresh object. Loading a save, though, runs over empires that Game.Create has just made and initialized. Those empires probably already hold descriptors such as the faction's, so the save's copies get added again on top.

The simplest fix is to skip a descriptor when DescriptorHolders already has one with the same name. I compare by Descriptor.Name because that is the key WriteXml saves and the database uses. Clearing the holders before reading would also avoid duplicates, but it would strip descriptors the initialization put there, and it may lose holder state, so I leave them in place. Names missing from the database are still skipped silently, as before. I update the doc comment to say this. A test should read the same save twice into one object, or into an object that already has one of the saved descriptors, and check that each descriptor appears once.